The editor class for road networks is hard to maintain because many of its fields and helper methods have opaque names. Examples are the network child transforms' rotation and scale defaults, the road-settings and marker-settings toggles, the prefab name arrays, the temporary new-road settings such as width, UV tiling, splat-map values and vegetation perimeters, and the methods that split a road, draw the top banner and draw a foldout. I want these to carry descriptive names, with every use across the editor partial classes and helper editors updated. Editor behaviour must stay exactly the same.

The editor class OCODQODCOO, which is partial and derives from Editor, keeps its state in fields whose names tell you nothing. OQDQCQDQDQ and OODCODQDCD are the rotation and scale that the "Connection Objects" and "Road Objects" children are forced back to. OQQODDQDOD and ODQCDQCOQC are static toggles for the road-settings and marker-settings panels. OCCQQQODOQ and OCCQOOCQOQ hold the dynamic and custom prefab names, and each has a Tmp variant filled by GetMatchingPrefabs. A long run of private fields from gj to hq holds temporary values for a new road: name, width, UV tiling, resolution, splat-map settings, shape lists, random Y and rotation ranges, and Vegetation Studio perimeters. Anyone reading the code has to follow every use to learn what a field means.

I plan a plain rename that changes no logic. Each field keeps its type, access level and initial value. The Vector3 zero and one-scale defaults, the 5f width, the 45f resolution and the 2f, 3f, 4f, 3f, 4f perimeters all stay as they are. I choose names from how each field is used. BGAAA is reset to 1 next to selectedNewRoadType, so it becomes tmpNewRoadUVTiling. gm is cleared together with terrainTreeCheck, and it becomes showRoadTypeUVTilingButton. Where I cannot tell a field's meaning with confidence, as with gb, gc, gd, BA0AA, CA0A0 and B00AA, I leave the name alone. A wrong name would mislead readers more than an opaque one.

Three public methods also get readable names. ODDQQDOCDC becomes SplitRoad, since it registers an undo labelled "Split Road" and returns the new ERModularRoad. OQCOQQCOOO becomes TopBanner and ODOQOQODOO becomes DrawFoldout, matching what each one draws. Inside the class, the call that creates newMod when the selected marker is neither the first nor the last has to follow the SplitRoad rename.

Most of the work is outside this file. The class is partial, so the scene GUI partial uses showRoadSettings, tmpNewRoadUVTiling, dynamicPrefabNames, customPrefabNames and the Tmp arrays. The OnEnable-style code touches the prefab-name loaders, SetRoadShapeMatchCount, the child-transform reset and the gm assignment. The connection-prefab editor calls eScr.TopBanner and reads OCODQODCOO.customPrefabNames and dynamicPrefabNames directly. These are public statics and public instance methods, so I need a project-wide search for every old identifier, including uses in string interpolation or reflection, if there are any. I also need to look at whether any serialized editor state depends on these public field names. This is an Editor class, so Unity probably does not serialize it into scenes, but I should confirm that.

I also have to watch for collisions. In a partial class, a new name such as showRoadSettings or returnFlag must not already exist in another part of the class or shadow a local variable somewhere. The odd double semicolon after "showRoadSettings = false" is harmless, and I leave it in place.

No unit test covers this editor code. The main check is that the project compiles with no leftover references to the old names. After that I would do a quick manual pass in the editor: open a road network, toggle the road settings, split a road at a middle marker, attach a connection prefab, and confirm that the child transforms still snap back to zero rotation and unit scale. The prefab lists should still fill from the dynamic and custom prefab folders.